When a user logs in at startup, the "login" audit line does not end up in the current year's wages audit file, because the year is not yet known at that point. Each login should be recorded in that year's audit file so the audit trail is complete.

At startup, wageform shows Dialog1, which asks for the wages PIN and then the user's PIN, before the date has been read. The audit file name is probably built from dateyear0 plus "w.aud". With dateyear0 still empty, the login line goes to a file without the year, or to the wrong one. My fix is to call loaddate() just before Dialog1.ShowDialog(), so the year is set first. Hard-coding the system year in the audit writer would ignore the stored date, so I prefer this. I still need to check that loaddate() has no side effects that depend on the login having happened.

The test lives in StartTests. It saves a pinSetup with wages PIN "1234" and clears dateyear0 to match the state before the date is read. A timer answers PasswordForm with "1234" when Label2 reads "Wages Pin", and with Fred's "1111" otherwise. The test then asserts that NetPath & Today.Year & "w.aud" contains "Fred - login". This probably relies on the test data's year matching today's.